Every HUD panel handler that reacts to the ignition key hard-codes -1 as the "key off" value. This literal appears in the key-state field initialisers, in the light-test start and stop logic, and in every guard that skips drawing while the key is off or the light test runs. The meaning lives only in a doc comment. If the vehicle side ever changes its encoding, these checks will drift silently. I want the panels to take "ignition off" from the vehicle's own ignition definition. Panel behaviour should not change.

In this handler, _keyState starts at -1. IndicatorsAnimation treats -1 as off. On a transition away from it, the handler starts the "InitialAnimation" coroutine by name. On a transition back to -1, it calls ForceDisplayIndicators(false) and stops that coroutine. ApplyOnPanel and RetarderIconUpdate both skip drawing unless the key is not -1 and no initial animation is running. The sibling handlers (the bar, dump, blinker and auto-speed-mode handlers) repeat the same pattern. So the magic number is spread across many places, with nothing linking it to where key positions are defined.

I'll compare against IgnitionState.Off from the VehicleDynamics namespace, cast to int, in every handler. That means adding the using directive to each file. I'm keeping _keyState as an int rather than changing its type to the enum. The bus delivers the key position as a boxed value that is cast with (int), and subclasses such as the retarder bar handler read the inherited protected int. Changing the type would ripple further than a rename of the sentinel. The cast assumes IgnitionState.Off has the value -1. I still need to check that against the enum definition. If it differs, the initial state and every transition shift. The doc comment that says -1 means off should then be reworded or checked too.

A test should drive IndicatorsAnimation with off, then a non-off value, then off again. It should confirm that the light test starts and is cancelled as before. It should also confirm that ApplyOnPanel and RetarderIconUpdate draw nothing while the key is off.